The app's test methods and their header comments carry journey codes such as J11 to J15 and J25, J26. The codes appear in the names of the Sun, Earth and Moon learn tests and of the Earth and Moon practice tests. They mean nothing to someone reading a test list or a failure report, and they tie each name to a numbering that has to be kept in step by hand. Each test should be named only by the behaviour it checks, with no numeric prefix. The file comments should describe the sections without codes.

Right now the class LearnSunEarthMoonTests has five [Fact] methods. Their names start with J11_ through J15_, for example J11_sun_spins_and_the_orbits_run_at_the_slider_speed_with_play_pause_info_and_tip. The comment above the class says "J11 to J15". PracticeTests follows the same pattern with J25_ and J26_. The rest of each name already reads as a sentence about behaviour, so the prefix only adds noise. It also forces a reader to know the numbering scheme before a failure report makes sense.

I could move the codes into a trait or category attribute instead. Nothing in these classes filters by them, though, and I would rather not bring in a new convention. So I will drop the prefix and capitalise the first remaining word: Sun_spins_..., Earth_turns_..., Day_and_night_..., Moon_spins_..., Each_trip_video_.... In PracticeTests that gives Earth_practice_... and Moon_practice_.... In the header comments I only strip the codes and keep the descriptions: "The Sun, Earth and Moon learn sections, from the main menu as a user opens them", and "Earth practice and Moon practice, from the main menu...". The test bodies stay exactly as they are. StartApp, the Do calls and the assertions are not touched.

The renamed methods must not clash with names already used in the same classes. Earth_... and Moon_... appear in both classes, but those live in different classes, so they cannot collide. Other test classes probably carry J-codes as well. I still need to look for them, along with any comments, docs or run filters that name tests by code, so the scheme goes away everywhere at once. Since this is a rename only, the test is that the same facts are still discovered and still pass under their new names, with the same count per class.